Several shared message types, including IdName, NameGUID and ReplicationGroupAdvOptionsAmazon, now live in the AppMsg and CVModelsMsg namespaces instead of DraveMex. The request classes in this file still refer to them as DraveMex types, so they no longer line up with the shared definitions. The storage pool, recovery target, source hypervisor, advanced options and VM list fields should use the shared types. Their XML and proto field numbers, required markers and get/set-by-field-id behaviour should stay the same, so existing payloads and callers keep working.

Today the first class in this file holds a `storagePool` typed as `DraveMex.IdName`. The replication-group class types `recoveryTarget` and `sourceHypervisor` as `DraveMex.IdName`, `advancedOptions` as `DraveMex.ReplicationGroupAdvOptionsAmazon`, and `vms` as a list of `DraveMex.NameGUID`. The field-id accessors use the same names. When a field is null, the getter hands back a new empty instance and returns false. The setter casts the incoming object to that type, and the element factory for field 116892 builds a `DraveMex.NameGUID`.

These types have been consolidated: `IdName` now comes from AppMsg, and `NameGUID` and `ReplicationGroupAdvOptionsAmazon` come from CVModelsMsg. While this file names the old DraveMex types, it either fails to resolve them or refers to a different type than the rest of the code now exchanges. A caller passing an `AppMsg.IdName` into the setter would then fail the cast.

Other files handle this with using aliases at the top of the file, such as `using IdName = AppMsg.IdName;`, and then still mostly write the fully qualified name. This file already writes every type fully qualified: fields, properties, casts, and `new` expressions inside the accessors. I will keep that style and replace `DraveMex.` with `AppMsg.` or `CVModelsMsg.` at each reference. That includes the private backing fields and the public properties. It also includes the empty instances created in the null branches, the casts in the setters, and the object returned by the factory for 116892. All of these must agree, or a getter would return one type while the setter expects another.

Some types must be left alone. `DraveMex.OverrideReplicationOptionsAmazonCreate` and `DraveMex.StorageCopyCreate` keep their DraveMex names here, because they are not part of this move. I also need to decide about the string in `XmlManagedMsg.List("DraveMex.NameGUID")` on `vms`. Another file keeps a similar string, `ListAttribute("DraveMex.Office365TeamsCustomCategoryCondition")`, next to a CVModelsMsg element type. I still need to check how XmlManagedMsg uses that name before deciding whether to update it. The ProtoMember numbers, the Required markers, the LocaleMsg id on `advancedOptions`, and the XmlElement forms all stay as they are, so the wire format does not change.

The null behaviour stays the same. A null `storagePool`, `recoveryTarget`, `sourceHypervisor` or `advancedOptions` still produces a fresh empty object and a false return, and a null `vms` still yields an empty list. The setters are reference casts, so null is still accepted and the Specified flag is still raised. The one behavioural difference is at the type boundary: a caller that still builds the old DraveMex types would now hit an invalid cast. Any remaining users of those names elsewhere probably need the same update. Other request classes, for example the ones holding `weeks`, `allDays`, `credential`, `contents`, `accessNodes`, `office365Plan` and `conditions`, are being moved the same way.

A test should build each class with the shared types set and check several things. It should serialize and deserialize the object and confirm the values survive under the same element names. It should call the getter for each affected field id on a null field and check that the empty object is of the AppMsg or CVModelsMsg type and that the result is false. It should check that the factory for 116892 returns a `CVModelsMsg.NameGUID` that can be added to `vms`. Finally, it should pass null through each setter and confirm that the field reads back as null.